The edit commands reach the main MDI window through a field named `eg`. The name says nothing about what it holds, so every read of the string manager, the current selection buttons, the view or the model cache needs a lookup to understand. We want that reference to carry a clear name that says it is the MDI parent, used the same way in every command class, including the cross lap joint command. Nothing a user sees should change. Step texts, selection behaviour, the dialogs and the model refresh stay exactly as they are.

The cross lap joint command gets a `Beaver.MDIParent` in its constructor and hands it to the base class. After that it never uses the parameter again. It goes through `eg` for everything. The step texts come from `eg.StrMan`. `SetStepOne` and `SetStepTwo` install a multi-select `HowSelect` for the beaver box type on `eg.currentHowBtns`. The final step passes `eg` into `LapJointCrossDlg`, and the ridge variant passes it into `RidgeLapDlg`. Each dialog call is followed by `eg.view.RefreshSolidModel()`, but only when the dialog was not cancelled. After that come `ClearBoxes` and `RefreshBoxes`, and the command restarts at step one. None of this logic is wrong. The trouble is only the name. It is opaque, and it differs from the descriptive prefixed names the commands already use for their own state, such as `mChildView`, `mSelectedCnt1` and `mStep`.

I'll refer to the parent as `mMdiParent` everywhere. That matches the `m` prefix convention, and it says plainly that this is the same MDI parent object passed into the constructor. I could add a second, well-named property in the base class and leave `eg` alive beside it. That would leave two names for one object, and new code would keep copying whichever one it happened to see. A single sweep across the command classes is cleaner. It is mechanical, and the compiler will flag any reference I miss.

The sweep is wider than this file. The same swap applies in the other command classes that use these members: the plain lap joint, the log house joint and the dovetail tenon/mortise commands. There it also covers `mCommands`, `D3DModelCache.mParameter.mUnPickFilter` and `view.ClearRunningObjs`. The field declaration probably lives in the shared command base class, so it has to be renamed there too. I still need to check any other subclasses, and any code outside the commands that reads the field directly, before I call it done.

There are few edge cases, because the object behind the name does not change. The dialogs get the same instance as their first constructor argument. The order of refresh, clear and restart stays the same in both the cross lap path and the ridge lap path. The cancel check still skips only the solid model refresh. In this file the base `SetStepTwo` result still gates the second `HowSelect`. I must be careful not to touch `mTextFunction`, the step texts or the `catch` blocks that report through `Globals.AddError`, so that the rename does not become a behaviour change.

This is behaviour-preserving, so a clean build across the whole project is the main check. Beyond that, a test should pin down that constructing the cross lap command still sets the function text from the "Kreu-Blatt" key and the step texts from the `sel` strings. It should confirm that both selection steps install a multi-select `HowSelect` for beaver boxes. It should also confirm that finishing the command clears and refreshes the boxes and returns to step one, with the model refreshed only when the dialog is not cancelled.